The user-to-server management screen has nothing in the business layer to fetch the assignment list. It needs each assigned user's code, full name, server, IP, region and active flag. It should be searchable in two ways: by exact user code, or by free text matching code or name, where an empty search lists everything. Without this the screen cannot show or filter assignments.

GestorUsuarioServidor already has ObtenerRegionServidores, which uses inner joins, but nothing returns the assignments themselves. I need a query over UsuarioServidores joined to Personal for the name, Servidores for NombreServidor and Regiones for NombreRegion. Like the sibling managers, I'll project to an anonymous type and map it with UtilFunciones.TransformarIQueryableADto into a DatosUsuarioServidorDto list. Those managers build the full name as Nombre, Paterno and Materno, each trimmed and joined with spaces, and I'll keep that format. The inner joins drop any assignment whose user, server or region row is missing, and I think that is acceptable for this listing. I also return IdRegion and IdServidor so the form can edit a row without another lookup.

For filtering, one query with a boolean switch in the where clause is simpler than two methods. With pSoloCodigo true it compares the code exactly. With false it runs Contains against code plus the full name, so an empty filter matches every row. Results are ordered by CodUsuario. The DTO needs properties whose names match the projection, and the interface IGestorUsuarioServidor probably needs the new signature. A test should check the exact-code case, a partial name match, that an empty filter with pSoloCodigo false returns everything, and the ordering.